The Liberation library's namespaces no longer carry the BrareVan prefix. Code across the solution still imports BrareVan.Liberation.*, which no longer resolves, so the build fails. Every reference needs to point at the current Liberation namespaces so the application compiles against the library again.

This IoC registration file imports Liberation.Configuration, Liberation.OS, Liberation.OS.Startup, Liberation.OS.TaskScheduler and Liberation.OS.Win32Services, but it spells each one with a BrareVan. prefix. The library now exposes them without that prefix, so every type used from them fails to bind. The fix is to drop the prefix on those using directives. I considered a global using, and also aliases that map the old names to the new ones. Both would hide the mismatch and make the imports vary from file to file, so I prefer plain, uniform directives. The other BrareVan.LorbeRel.* imports belong to different packages and stay as they are.

The same rename runs through many other files, including ones that use Liberation.OS.Devices, FileSystem, WindowsRegistry and ContextMenu. One of them already has a Liberation.Configuration using, so after the rename it ends up with that directive twice. That only raises a warning, but it is worth a cleanup. The real test is a clean build with a search showing no remaining "BrareVan.Liberation" references.